On schedule H11012, the rate item H11012_T_1_1_5 loses its decimals when printed: 12.5 comes out as a whole number. It should print as "12.5", with no trailing zeros or dangling dot, and print nothing when the return is blank. Printed rates must match what was entered.

The print code converts a numeric value to decimal and then always runs decimal.Truncate(d / unit). When 切捨単位 is 0 or 1, unit is 1, so the truncation still throws away the fraction for every item without a real rounding unit. That is why a rate prints as an integer no matter what format the layout gives. I will apply the division and truncation only when 切捨単位 is greater than 1. The zero and minus checks will then run on the untruncated value. An item with a unit of 1000 should keep its current behaviour.

The generated layout also gives every numeric single item the same "{0:#,0.##}" format. I will let a forms.txt line carry an item=format option. The generator will use that format for the named item and fall back to the default otherwise. H11012 can then give H11012_T_1_1_5 a two-decimal format in forms.txt, and the .lay has to be regenerated. I still need to check how that format drops trailing zeros and the dot. The test should show that a blank DataManager draws no H11012_T_1_1_5 entry, and that "12.5" draws exactly "H11012_T_1_1_5=12.5".